The SQL Server repository configuration no longer fits the rest of the data layer. The database enum it keys its connection strings by now uses short, neutral names shared with the patch and migration code. Its constructor also registers the SqlClient provider through a call that the target framework lacks, and one string check uses a char overload that is probably missing there as well. The configuration should build against the shared database identifiers and run on that framework. Every database must still resolve to the same .mdf file it uses today.

Today the SQLSrvConfiguration singleton builds a dictionary from database to connection string when it is created. Most entries join defaultConnStringTemplate, RepositorySettings.Instance.DatabaseFolderPath and a fixed .mdf file name. Three entries hold only the template until SetConnectionString supplies a file: ValvonixDetailProcesses, ValvonixReports and ValvonixTemp. The keys are the old Valvonix-prefixed enum members. The enum now uses k-prefixed names running from kNotSpecified to kCount, so none of these keys compile.

Most of the rename is mechanical, but several names do not line up one-to-one. IxroZo becomes kPrompts, ValvonixAddIn becomes kAddin, and ValvonixDetailProcesses becomes kDetailsCurrent. ValvonixTemp becomes kCurrentProject, while ValvonixProject stays the plain project database, kProject. The data-source table used by the patch code maps "ValvonixTemp" to kCurrentProject and "ValvonixDetailProcesses" to kDetailsCurrent, and I follow it so both sides agree. The file names must not change: kBase still points at ValvonixBase.mdf, kPrompts at IxroZo.mdf, and so on. Only the keys move, and the same three entries stay template-only. The XML doc comment names those three entries, so I update it to kDetailsCurrent, kReports and kCurrentProject.

The constructor calls DbProviderFactories.RegisterFactory. That API exists on newer .NET, but not on the framework this assembly has to target. There the framework's machine configuration already registers the "System.Data.SqlClient" invariant name, so GetFactory alone should find it. I could keep the call behind conditional compilation. However, the assembly is meant for one framework, and a dead branch would only hide the fact that registration depends on machine configuration. I remove the call and leave a comment saying where the factory comes from. If a machine's configuration lacks the provider, GetFactory throws inside the singleton's constructor. That failure is loud and early, which I prefer to a silent fallback.

In the connection-string parsing, collType.Contains('=') uses the char overload of string.Contains. That overload is probably unavailable on the target framework. Switching to Contains("=") keeps the meaning, since a single-character string matches exactly where the char would. The checks that follow still look for "server" and "data source" with InvariantCultureIgnoreCase, and I leave them as they are.

Outside this file, every caller that names eDatabase members in the SQL Server repository has to move to the new names as well. I will search for any leftover Valvonix-prefixed enum references. I also need to check whether anything relied on the old numeric order of the enum, because kNotSpecified is -1 and the valid values start after it.

A test should confirm that every value strictly between kNotSpecified and kCount has an entry in dbConnStrings. It should check that kDetailsCurrent, kReports and kCurrentProject hold only the template until SetConnectionString runs, and that the other entries end in their unchanged .mdf names. It should also check that creating the singleton gets a SqlClient factory without registering one explicitly. Finally, a connection string containing "Data Source=..." or "Server=..." should still be parsed the way it is today.